In the net position view, the code that gathers UMCs per exchange and the code that applies the tree-selection filter use local variables named strDisp, StrDisp1, StrDisp2 and StrDisp. Names that differ only by case or a digit say nothing about what each one holds: a cache table name, a row-filter condition, or a "query^condition" string. This makes the code hard to read and easy to get wrong when editing. I want these locals renamed to say what they contain. Behaviour must stay exactly the same.

Today the UMC-gathering method sets strDisp to "SELFNETPOSITIONQUERY" or "NETPOSITIONQUERY", depending on PreferencesController.IsMyNetPositionOpen. It builds StrDisp1 with QueryGenerator from the exchange, segment, client, client type and expiry combos, then passes both to ReportDataCache.GetFilteredDataTable to get the distinct Exchange values. Inside the per-exchange loops it builds StrDisp2. In the specific-exchange branch it comes straight from QueryGenerator. In the "(ALL)" branch an escaped "Exchange = '...' And " clause is put in front of it. Further down, in the tree-selection handler, StrDisp starts as a QueryGenerator condition and is then overwritten with a "QUERYNAME^condition" string before it goes to _myNetPositionIntegratedView.ChangeFilter.

The problem is only naming. strDisp and StrDisp differ by the case of one letter, and they hold different kinds of value: one is a table key, the other a filter expression. StrDisp1 and StrDisp2 are also both filter expressions, told apart only by a digit. Anyone reading the GetFilteredDataTable calls has to trace back to see which argument is the table and which is the condition. The comments around these calls already explain the meaning, so the names can carry it instead.

My plan is to rename strDisp to cacheTableName, StrDisp1 to query, and both StrDisp2 locals to exchangeQuery, since each is the condition for one exchange. In the handler I rename StrDisp to filterString. That name fits both the bare condition and the prefixed form it is reassigned to, which matters because the same variable holds both values in turn. I thought about splitting it into two variables, one for the condition and one for the prefixed string. That changes structure for no real gain, and keeping one reassigned variable keeps this a pure rename. I also leave deirvativedata, dtGetUMC and dtGetUMCAll alone. They are oddly named too, but they are not part of this confusing group, and widening the scope makes the change harder to review.

Both exchangeQuery declarations are inside separate foreach bodies in separate branches of the cboExchange.Text != "(ALL)" check. The shared name therefore does not collide, as long as nothing in the enclosing method already declares exchangeQuery, query or cacheTableName. C# would reject a local in a nested scope that shadows an outer local of the same name. I need to check the rest of each method for that before compiling. Every use must be renamed together: the reassignment with the escaped Exchange clause, each GetFilteredDataTable argument, and the ChangeFilter call. A missed use would fail to compile rather than fail quietly, which is a useful safety net.

Nothing outside these methods should need to change, since all of these are locals. The string literals "SELFNETPOSITIONQUERY", "NETPOSITIONQUERY", the "^" separator and the quote-doubling with Replace("'", "''") stay byte-for-byte the same. The receivers of these strings therefore see identical input.

A test, if one exists or is added around this view, should pin down the same things before and after. For each IsMyNetPositionOpen setting it should check which cache table name is used and that the filter strings are the same. In the "(ALL)" case it should check the exact "Exchange = '...' And " prefix, including an exchange value with an apostrophe. It should also check the exact "NAME^condition" string handed to ChangeFilter. Since this is a rename, a clean build plus a quick manual check of the net position tree and the UMC lists with both a specific exchange and "(ALL)" is probably enough.